Clicking the home page link in this fragment does not open the page in the browser, and when no home URL is set the click can throw. The link should open the configured page in the default browser. A missing or bad URL should be logged, not crash the app.

Today HomePageLink_Click passes SecureSettings.Options.HomeURL straight to Process.Start, using the string overload, and turns a null into an empty string. On a runtime where UseShellExecute defaults to false, a URL is treated as an executable name, so the page does not open. An empty string is refused and throws. Nothing catches that, so the exception escapes the click handler. The signup and find-account links in the login view have the same problem. They are being moved to a ProcessStartInfo with UseShellExecute set to true, and I follow that pattern here so all links open the same way.

I keep the null-to-empty fallback and do not add a separate check. The empty string still fails, but a try/catch now covers both that and any other failure from the shell. LogManager.Instance.Log records it with the handler name. A test should confirm that a valid HomeURL goes to the shell and that a null or empty HomeURL produces a log entry rather than an exception.